Over the loopback HTTP transport, destructive tools such as closing all documents cannot ask the user to confirm first the way they do over stdio. The HTTP server should support that confirmation step, so a declined request does nothing and the documents stay open.

BuildHttp currently registers the Kompas MCP tools with a bare WithHttpTransport(). As I understand that default, it does not keep a session open, so the server has no channel for sending an elicitation request back to the client mid-call. Confirmation-gated tools like document_close with all=true therefore cannot ask over HTTP. The fix is to switch the transport to stateful mode with Stateless = false. That gives the server sessions, and elicitation then works the same way as over stdio. I prefer this to a special HTTP-only confirmation path because the tools keep one code path, and the loopback check in LocalHttpAccess.IsAllowed stays as it is. I also update the doc comment.

The test should connect with an elicitation handler that declines. It creates a part named "Вал", calls document_close with all=true, and expects the "пользователь не подтвердил, ничего не сделано." ending. document_list must still show the document afterwards. That needs an attachable instance off Windows, which the session-side change does not provide here, since it records only instances not started in Private mode and this server runs in Private mode.